A prisoner standing with its centre just past a ledge, but half its body still on the floor, is treated as airborne, so it cannot jump from there. A jump should also switch the prisoner to air friction straight away, rather than keeping ground friction.

Right now CheckGrounded casts a single ray down from the bottom centre of the collider. At the edge of a floor that ends at x 20, a prisoner at x 20.1 has its centre over nothing, so the ray misses. The state machine then probably never settles in GROUND, even though half the body is resting on the floor. I will cast two rays instead, one at each bottom corner, each shifted by Get_groundedSizeOff(). Either hit counts as grounded. Both rays keep the same Get_RaycastDistance() and Get_WhatIsGrounded() mask as the single ray does now. I store the hits in raycastLeft and raycastRight on Prisoner, which means those fields need to exist there. I also need to check the sign of the offset: the corners are meant to move inward, yet the code subtracts it on the left and adds it on the right.

On jump, SwitchNewState moves to AIR, but the friction material probably only changes on a later update. So I set PrisonerFrictionManager.FrictionState.AIR directly in the jump path. The test places the prisoner at (20.1, 0.5) and checks that it starts in GROUND with the "Ground" material. After tapping Jump it should be in AIR, have a positive y velocity, and have the "Air" material.